The partial re-export code has naming that makes it harder to read. The lock object guarding the shared re-export state does not follow the underscore prefix that other private fields in the exporter use, such as `_directRoots`. The folder list on `ItemsToReExport` has a misspelling ("Rexport") that its sibling file list does not have. The utility that returns the child subtypes to collect under a container is named as if it returned items. I want these names made consistent and accurate, with no change in behaviour. Readers of the partial-migration paths should not have to work around misleading names.

In the partial-migration branch of this folder-extraction method, the code takes `lockCurrentlyReExportingFolder` and checks `_itemsToReExport.FailedItemCount`. It returns an empty array when the parent's name matches no entry in `FoldersToRexport`. Otherwise it picks an entry, preferring one marked `ExportWhole` over the rest. When the chosen entry is not `ExportWhole`, it collects child entries whose path contains the current folder's path plus "/". The item-extraction method follows the same pattern keyed on path. The report-loading code swaps out `_itemsToReExport` under the same lock and fills the folder list. Nothing is broken. The problem is the names: the lock field breaks the private-field convention, `FoldersToRexport` sits next to `FilesToReExport` with a different spelling, and `ExporterUtilities.ItemToExport` returns an `IEnumerable<ContentServerSubType>`, as its own doc comment says.

I will rename the field to `_lockCurrentlyReExportingFolder`, the property to `FoldersToReExport`, and the utility to `SubTypesToExport`. Every reference has to change in the same step: the field declaration, each `lock` statement, each `Add`, `Any`, `FirstOrDefault` and `Where` on the folder list, the `FailedItemCount` getter, the subtype loop, and the `ItemsToReExport` class summary that names the lock. These are private and internal members, so no public API moves. A project-wide search for the old spellings, including in comments, should probably come up empty afterwards.

I am keeping this a pure rename. The matching logic, the lock scope and the branch order stay exactly as they are, so the rename is easy to review and cannot hide a behaviour change. Verification is mainly a clean build. Any existing tests that cover partial migration should pass without edits apart from references to the renamed members.